Item icon lookups are spread across two entry points. ItemIconLoader offers only instance methods, while callers such as the bounty, inventory, achievement, quest-reward and wheel panels, the battle asset resolver and the fabao client go through OfficialItemIconLoader. Callers should be able to load an item icon from one static place, by name, by id, large or small, or by id with a name fallback, without holding a loader node instance.

ItemIconLoader already holds static core routines: LoadItemIconCore, LoadItemIconByIdCore (which takes a large flag) and LoadItemIconLargeCore. The public-facing wrappers LoadItemIcon, LoadItemIconById and LoadItemIconLarge are instance methods, though they touch no instance state. LoadItemIconById also hardcodes false for the large flag, and LoadItemIcon has no big-icon option. That is probably why callers use OfficialItemIconLoader, which has the richer signatures: LoadItemIcon(name, useBigIcon), LoadItemIconById(id, large) and LoadItemIconByRef. Since the cores are static, I can make the wrappers static and widen their signatures so they match what callers already pass. That is simpler than building a node instance or keeping two loaders alive. I will move the "实例接口" header below them so the wrappers sit under a static section, and leave LoadIconByHash as an instance method.

I will also add a by-ref helper. When itemId > 0 it tries the id first and honours preferLarge. Otherwise, or when that returns null, it falls back to the name path, large or small. Ids of 0 or below skip the id lookup entirely. A small helper that reads raw bytes from the "道具图标" resource pack returns null for an empty key. Every OfficialItemIconLoader call site, including the bountyPanel, inventory, achievement, quest reward, wheel, battle resolver, content spawn and fabao client, has to switch over, and some need a using DORSAREN. Tests should check that the useBigIcon and large defaults stay false, that the by-ref fallback order holds, and that a zero id goes straight to the name lookup.